Three survey workflows go wrong. Importing a Survey GNSS log into the coordinate transformation dialog takes each point's name from the code column. When codes repeat, several points share a name, and the point numbers are lost. After a new drawing is opened, Button44 keeps sending shots to the old drawing instead of the active one. After a road is started, a following "continue line" shot lands on the earlier open polyline instead of extending the road. Points must keep their numbers, shots must go to the drawing on screen, and continuation must follow the latest started line.

The GNSS log line Survey writes has the point number in column 1 and the code in column 9, as in the sample line "GNSS,8,…,14.5,rp7,,0". The CoordinateTransformation import currently uses `parts.Length > 9 ? parts[9].Trim() : parts[1]`, so any full-length line is named by its code. One test here was built around that: its comment says the name comes from column 9, and it asserts that field 9 of the log is "rp7". That is the wrong contract. Codes like "ОПОРА" or "Пикет" repeat across points, so names collide. I will change the import to take `parts[1].Trim()`, correct the comment to say column 1, and drop the column-9 assertion. The import test elsewhere should feed alternating repeated codes and check that the grid names come out as "1" to "5".

For Button44, the likely cause is that the target document is fixed at connect time. Button34 then makes a new drawing active, but Button44 keeps writing to the old one. I want it to resolve `App.ActiveDocument` when it is clicked rather than cache anything. The new test does this: connect, remember the first document, click Button34, wait until the active document differs, click Button44, then take one GNSS shot through Button6. It should record exactly one `AcDbPoint` in the active drawing and leave the first drawing's model space empty. That empty check is what catches a stale reference.

For line continuation, a blank-name shot on button77 probably continues whichever polyline was opened on page 5, even after Button9 has started a road. The continuation target should be the most recently started line, whatever its kind. I am adding one more blank shot at 3.0 after "new road". The test then asserts that the multiline has 3 × 3 coordinates, three vertices, while the polyline count stays at 2 and the closed polyline's coordinate count is unchanged. That pins down that the shot went to the road and did not grow the open line.

Elsewhere, the device-list tests get extra coverage for disconnecting in the edit dialog, deleting a receiver and adding another, and dictation commands. Those belong to other files. What this file must pin down is the name column, the active-document choice, and which line the continuation joins.